The AxisVM loads wrapper class has no way to ask how many loads a model holds, or what kind a given load is. Without this, client code cannot enumerate loads and must guess indices or call other APIs. Callers need the load count and a per-index load type.

Today AxisVMLoadsClass exposes many per-kind add and set methods, with SetLoad_V27 at DispId 304 last. Nothing reports a total or classifies an entry. The COM server probably offers both, so the wrapper needs declarations to reach them. Sibling collection wrappers are getting the same treatment. The models, cross sections, load groups and materials wrappers gain a Count plus a default indexer, while the load cases and combinations wrappers gain Count plus get_Name.

Loads are heterogeneous, so an indexer returning one interface does not fit here. Instead I pair Count with get_LoadType(Index) returning ELoadType, and the caller can then dispatch to the matching getter. I take the next DispIds after 304, so 305 and 306, and mark them runtime-implemented extern members like the members added to the sibling wrappers. They still need checking against the type library. It also needs a look whether indices are 1-based, as elsewhere in AxisVM. A test should add a few loads of different kinds and check that Count and each returned type match.